On the tx stream configuration page, the port map, port reset, column view, collapse all and expand all toolbar buttons do nothing when clicked. The stream grid is a flat list in which each port is only a locked header row, so a user with many ports and streams cannot fold them away. I want these buttons to work. Users should be able to choose which reserved ports the page shows and edits, clear that choice, and pick which stream columns are visible, with that pick saved in the batch stream config sent to the controller. Port groups should collapse and expand.

Today ShowStreamGrid fills stream_rows_ with one entry per selected port (stream index -1) followed by one entry per stream in pt.config, skipping ports whose config is null. It then sets the sheet's RowCount to that total. Port rows are locked and carry the localized port name in column 0. Stream rows are explicitly unlocked and filled through TxStreamGrid.ShowEntry. The toolbar handler already flips group_view and calls RefreshAll, but there are no branches for port_map, port_reset, view, collapse_all or expand_all, and the enable logic never touches port_map or port_reset.

For collapse and expand, the spread is a GroupTreeViewFpSpread, so I would rather build real tree nodes than hide sheet rows myself. The control then handles folding, and CollapseAllNodes and ExpandAllNodes become one-line handlers. The rebuild first clears the sheet with RemoveRowRange and RowCount = 0, so stale nodes from a previous port selection don't linger. For each port it calls AddRow at the current stream_rows_.Count as a parent carrying the port name, then AddChildRowRange for that port's streams. The invariant that matters is that an index in stream_rows_ equals the sheet row. For that reason the parent row index is taken before the port entry is appended. When group_view is off, DisableGroupView hides the parent rows afterwards, which keeps the existing toggle meaningful. Port rows stay locked. I will stop explicitly unlocking stream rows and rely on the freshly added child rows being editable, though that default still needs a check in the control.

A null config is now folded into a count of 0. No child range is added for such a port, but it still gets its parent row. A zero-length AddChildRowRange call is avoided entirely.

Port selection reuses SelectPortForm with Helper_Port.GetUnselectPorts. On OK, ports in UnselOldPorts are removed and ports in SelNewPorts are added from all_ports_. An added port must exist in all_ports_ and not already be selected, so a stale uid cannot slip in or be added twice. Cancel leaves the state alone. Port reset just clears sel_ports_ and refreshes. The port_map button is enabled whenever all_ports_ has entries, because it is how the user picks ports in the first place. Port reset is enabled only when something is selected.

For the column view I build a small dialog with a CheckedListBox over the keys of tx_stream_cols_index_. A column missing from TxStream_ColShow counts as shown, so a fresh config doesn't hide everything. The choice is written back into bs_tx_stream_config_, which I prefer over a page-local setting because that config already goes to the controller. After that the code sets update_grid_col_visible, calls TransferDataToWindow, and posts SetBSTxStreamConfig with a Clone so the receiver doesn't share the live object. If bs_tx_stream_config_ is null the dialog is skipped.

Tests should pin down several things. The row count must equal the selected ports plus their streams. Each port row must sit at the index recorded in stream_rows_, with streams mapping to the right config entry. A port with null config should produce a lone parent row. Port rows must be hidden when group_view is off. Cancelling either dialog must change nothing. Reset should empty the grid and disable the port-dependent buttons while leaving port_map enabled. Column choices must survive a round trip through TxStream_ColShow.